The permit event log UI tests open the overview, the permit editor and other forms without checking whether the application shows an error message while doing so. If loading a form or handling an edit, copy or add click fails and the code catches the error and shows a message box, the test either hangs on the modal box or carries on against a half-loaded form and fails later with a confusing assertion. Opening a control or form, and the clicks that open the editor, should fail the test at once if any error message appears.

The helpers Shown and Opened both call f.Show() and then Application.DoEvents(). Shown first docks the control in a fresh 1300 by 900 form. Nothing watches for message boxes at that point. Several tests also open the editor directly with list.cmdAddFreigabeschein.PerformClick() or with Click(list.dgFreigabescheine, "colEdit" or "colCopy", 0), and then pick up the editor through Editor(list). The Load handlers of these forms probably query the database and wrap failures in a try/catch that shows a message box. That is the source of the silent failures. The test either blocks on the modal box or the load gets swallowed and the next assertion fails far from its cause.

The test class already has Answer. It is used with the picker dialogs, as in Answer(Sub() ed.bAuftraggeber.PerformClick(), Pick("0000002")). As I read it, Answer runs the action while watching for dialogs, answers the ones it is given handlers for, and returns what it saw. Called with no handlers, it should give back any unexpected dialogs, error message boxes included. So Assert.Empty(Answer(Sub() ...)) states exactly what I want: the action raised no dialog at all. I should still check what Answer does with a dialog it has no handler for. It has to close it and report it, not hang and not throw. Otherwise Assert.Empty never gets to run.

I prefer this to adding a separate watcher, because it reuses the dialog handling the tests already depend on. I also prefer it to asserting on form state after the load. A state check would only say that something is wrong. The returned dialog says what went wrong, so the failure shows the actual message.

The guard goes inside Shown and Opened so that every test using them gets it, not only these few. The explicit add, edit and copy clicks get the same wrap, because they open the editor, which has its own load path. Clicks that are supposed to bring up a picker keep their existing Answer calls with Pick handlers. Leaf actions like bSchliessen.PerformClick() stay as they are. Wrapping them is a separate decision.

One edge case worries me: a form whose Load legitimately opens a dialog. Opening it through Shown or Opened would now fail. I don't expect that for the overview or the editor, but I need to look at the other forms that Opened is called with. The order matters too. Application.DoEvents() still runs after the guarded Show, so anything deferred past Show isn't covered unless Answer pumps messages itself. I need to confirm whether it does. The Fire helper's summary only named the picture-box click case, so I'll reword it to describe what it really does: raise OnClick, OnLeave or OnLinkClicked the way the control itself would.

The tests that exist already cover this. Each test that opens the list and the editor now also asserts that none of those steps showed an error. If a future regression makes loading or the edit, copy or add action show a message box, the test should fail at that step with the message text, instead of hanging or failing later on a column or row count.